When an AutoPolygonVision is cloned, the copy's target coverage gains an extra "%". When that copy is written out to a PC-DMIS command, the TARGET_COVERAGE field reads like "50%%" instead of "50%". A clone should carry exactly the same coverage text as its source, write it with a single "%", and still compare equal to the source.

The copy constructor sets targetCoverage to inputPolygon.TargetCoverage + "%". A comment there says the copy and the source differ in this field, and that CompareTo still treats them as equal because it uses Contains for coverage. In toPcdmisCommand, the "AUTOMATIC HIT TARGET" case already appends "%" when it calls PutText on TARGET_COVERAGE. So a clone with "50%" writes "50%%". The cause is the copy constructor, not the writer. Stripping a trailing "%" in the writer would hide the symptom but leave the clone's state different from its source. The right fix is for the copy constructor to copy the value verbatim.

Once the copy constructor stops adding "%", the comment about copies differing is wrong, so I drop it. The writer's comment still holds for a TargetCoverage that already carries a "%", but it should no longer name the copy constructor as a source of one. A test should clone a polygon with coverage "50" and target type "AUTOMATIC HIT TARGET", assert that CompareTo returns 0, write the copy with toPcdmisCommand, and assert that TARGET_COVERAGE reads "50%".